When Lua calls a MagicCardManager method with dot syntax instead of colon syntax, or passes some other C# object first, the wrapper's cast of the receiver fails outside the error handling that guards the rest of the call. The exception then leaves the Lua-to-C# boundary without becoming a normal Lua error. A script mistake should not take down or unsettle the host. These wrappers should treat a bad receiver like any other bad argument: raise an ordinary Lua error that pcall can catch. GetNewMagicCard, UseNewMagicCard, InitNewHeroData, Save, Load and LoadFromServer are all affected.

Each instance method wrapper for MagicCardManager follows the same shape. It looks up the ObjectTranslator for the state, reads slot 1 with translator.FastGetCSObj, casts the result to IxdeZo.Data.MagicCardManager, and only then opens a try block. Argument reads and the call itself happen inside that try. The catch probably turns any C# exception into a Lua error, which is what lets a script recover from bad input.

The receiver cast is the one step that sits outside that protection. If slot 1 holds a different C# object, as happens when a script writes mgr.GetNewMagicCard(card) with a dot, or calls through the wrong table, the cast throws InvalidCastException before the try begins. Nothing in the wrapper catches it, so it unwinds through a function that Lua called as a C function. That path probably isn't handled cleanly, and it skips the friendly error path entirely. A nil receiver behaves differently. The cast of null succeeds, and the call that follows fails with a null reference inside the try, so that case already gets a Lua error. Only a receiver of the wrong type slips through.

The smallest correct fix is to move the receiver line to the first statement inside the try, in all six methods. The translator lookup can stay outside, because the catch probably needs it or at least needs nothing from the receiver. I could instead add an explicit type check on slot 1 that returns a tailored error message. That would mean hand-writing a new guard in every wrapper and diverging from how the rest of the generated methods handle argument failures. Reusing the existing catch gives one consistent behaviour and keeps each method's body otherwise unchanged.

The same hazard exists wherever this pattern appears. WorldBossInfo, HeroManager, JewelBaseInfo, JewelDropManager, FashionInfo and EquipRefineManager wrappers need the identical move, and there are probably other wrappers built the same way that still need a look. In the JewelBaseInfo overload dispatcher, the parameter count is read before the try, and that can stay, since lua_gettop does not throw. Only the cast has to move. Nothing that uses gen_to_be_invoked lives after the try, so narrowing its scope to the block compiles. That is still worth confirming for each method touched.

A test should call each affected method from Lua through pcall with a wrong-type C# object in the receiver slot, for example another manager or a dot-syntax call that shifts arguments. It should assert that pcall returns false with an error rather than the host throwing past the boundary. A companion check should confirm that ordinary colon-syntax calls still reach the method and return the same values. A nil receiver should also keep producing a catchable error.